When several strength particles are in flight at once, each one should add exactly the amount it was spawned with when it reaches the strength bar. Today that value is handed along through a single shared field on the controller. Overlapping effects only get the right amounts because of careful save-and-restore timing that is easy to break. I want each effect to carry its own value, with no dependence on when other effects start or finish.

Right now `DoStrengthEffect` writes `addValue` into the shared `AddToBarValue` field and starts `MoveCoroutine`. The coroutine copies the field into a local before its first `yield`, which relies on Unity running a coroutine synchronously up to that point. Then, in the mover's completion callback, it writes the local back into `AddToBarValue` just before calling `OneEndAction`, which reads the field and passes it to `GameEventsManager.Instance.StrengthSlayDisplayUpdate`. It probably produces the right numbers today. But the correctness rests on two separate timing assumptions and on nothing touching the field between the write and the read. The comment in `DoStrengthEffect` is there only to explain that dance.

The cleaner fix is to stop sharing state and thread the value through instead. `MoveCoroutine` takes `addValue` as a parameter, the closure passed to `mover.StartEffect` captures it, and `OneEndAction` receives it as an argument. Once that is done, the `AddToBarValue` field has no purpose and goes away. I could store the value on the `MoveToTargetVelocity` component, but that would push a bar-specific concern into a generic mover and mean editing another file. A parameter keeps the change inside this controller. `OneEndAction` is private, and every call to it is made from this controller, so its signature can change freely. The rest of its body, the `DoBarEffect` call and the active-effects bookkeeping, does not depend on the value.

A test should start two or more effects in the same frame with different values. It should let them land, ideally in a different order from the one they were spawned in, and check that `StrengthSlayDisplayUpdate` receives each original value exactly once.